Several tool classes in the extension each carry their own private copy of the same two small helpers: one that parses a tool's JSON arguments, falling back to an empty set when the JSON is malformed, and one that writes a named array of strings into a JSON response. The Error List and Output tools are one such class. The copies have already started to drift, so the same kind of input can be handled slightly differently depending on which tool gets it. I want each tool to use one shared helper, with no visible change in what any tool returns.

In this class, `GetErrorListAsync`, `SetErrorListFilterAsync` and `GetOutputAsync` all start by calling a private `ReadArgs`. It wraps `JsonScanner.ReadObject(argumentsJson ?? "{}")` and returns an empty dictionary on `FormatException`. `GetOutputAsync` also calls a private `WriteStrings` to emit `availablePanes`, both on the "no matching pane" failure path and on the success path. The same `ReadArgs` body also appears in the profiling and editor-command classes, and the window tool's `Failure` writes its `windows` array by hand.

The copies have already drifted. The Razor diagnostics class has its own `WriteStrings` that returns early when the list is empty, while the copy here always writes the array, even an empty one. I am standardising on the `DebugTools` versions of `ReadArgs` and `WriteStrings` and deleting the private ones, instead of keeping per-class variants with different rules. `DebugTools` is already referenced from other tool classes, for example through `DebugTools.IsModal()`, so it is a natural home. The shared `WriteStrings` should keep this file's rule of always writing the array. The Razor call sites that rely on skipping empty lists then need an explicit `Count > 0` guard for `notInProject` and `unchecked`, so their output does not change.

Edge cases for this file come from the output contract. When the Output window has no panes yet, the failure response should still carry `availablePanes`, probably as an empty array as it does today. I need to confirm that the shared helper writes an empty list instead of dropping the key. Malformed or null argument JSON must still produce defaults, such as `DefaultTailLines` and `DefaultOutputLimit`, and must not throw. The private `Contains` helper is only used here, so it stays. The Razor class's `SamePath` is moving to `RoslynTools` in the same cleanup, and any other classes that still have a copy of `ReadArgs` need checking too.

Tests should pin down three things. `get_output` with a pane name that matches nothing returns `success: false` together with an `availablePanes` array. The same call with no panes at all still includes that key, as an empty array. Passing invalid JSON to the error-list and output tools behaves exactly like passing `{}`. For the Razor batch check, `notInProject` and `unchecked` must stay absent from the response when they are empty.